Renaming or moving a Pa5X pad in a SOLMEREX set does not work. Pad files such as "Conga.pdc" carry no leading number, so the editor cannot find the pad at the slot the catalog shows for it, and the edit is refused. Files that share a number, or carry number 0, can also end up matched to a different slot than the one the catalog displays. Renaming or moving an entry should act on the file the user sees at that slot. An unnumbered pad should stay unnumbered. A rename should change only its name, and a move should carry it into the target bank unchanged.

Today SolmerexEntries walks the bank folder with Directory.EnumerateFiles and keeps only names that match the Numbered pattern: one to three digits, whitespace, then the name. It skips number 0 and takes slot = number − 1. Anything else is dropped. Pa5X pad files have no number at all, so the list has no entry for them. RenameSolmerex and MoveSolmerexToBank look up FirstOrDefault by slot, get nothing, and refuse. Duplicate numbers are settled by enumeration order, as the old comment in RenameSolmerex admits. That order has nothing to do with how the catalog assigns slots, so the slot the user clicks and the file the editor touches can differ.

The fix is to stop inventing my own slot rules and read the bank the way the catalog does. The top folder of bankRel tells me the category: I match it against SetCatalog.Layout[...].Folders, case-insensitively, among SetCatalog.SolmerexExtensions. Then SetCatalog.ReadFolderBank gives me the entries with the slots the catalog shows. If no category matches, I return an empty list, and callers refuse as before. I could instead extend the regex to accept bare names and assign slots myself, but that would duplicate the catalog's placement logic and drift from it again.

For each catalog entry I still parse the stem with Numbered. If the number parses and number − 1 equals the catalog slot, I keep the number text and separator exactly as before. Otherwise the file has no number, number 0, or a number another file already took. For those I record an empty Number and Separator and treat the whole stem as the name. A file like "00 Foo" therefore keeps "00 Foo" as its name. That is probably the least surprising result.

Rebuilding a file name for a new slot was written out five times: in both PutRawFileFrom calls of the swap, in both PutRawFileFrom calls of the bank move, and in the reorder loop. I'll fold that into one method on SolmerexEntry. It pads slot + 1 to the given width and adds the separator, but only when the entry had a number. An unnumbered entry keeps just name plus extension, since the catalog places it by name. The reorder loop passes Math.Max(2, e.Number.Length), which the unnumbered case simply ignores.

I also want to exercise MoveSolmerexToBank directly in a test, staging into a session the test commits itself. So I'll make it internal and drop the OutputOptions parameter. It will return the refusal when there is one and null once the move is staged. MoveToBank then chains ?? session.Commit(output), which matches how the rename path already returns a nullable result. The Korf branch stays as it is.

Tests should build a SOLMEREX set with PAD/BANK01/Conga.pdc and an empty PAD/BANK02. StageRename on slot 0 to "Bongo" must succeed and leave exactly "Bongo.pdc", with no number prefix. MoveSolmerexToBank from slot 0 to BANK02 slot 3 must return null, and the committed output must hold exactly PAD/BANK02/Conga.pdc and nothing else under PAD. Existing numbered-style renames and moves should keep passing unchanged, which shows that numbered files still get their padded numbers.